The Excel add-in cleanup helper is hard to read because its locals look like fields. In GetExcelVersionsInstalled and RemoveAutomationAddin, the local variables carry a leading underscore (_view, _configParentKey, _configKeyName), which is the field naming style. GetExcelVersionsInstalled also copies its view parameter into a second local for no reason. I want the locals named in ordinary camelCase and the redundant copy gone. This is part of a tidy-up across the uninstall tool. The registry keys opened and the results returned must not change at all.

GetExcelVersionsInstalled takes a RegistryView parameter. It immediately assigns it to a local _view and uses only that copy when opening the current-user base key. RemoveAutomationAddin declares _view as RegistryView.Default, plus _configParentKey and _configKeyName. It builds the automation key path from those, which gives Software\Microsoft\Office\<ver>\Excel\Options. The underscore prefix makes these locals read like class fields, and the extra view copy suggests something changes it when nothing does.

My plan is a pure rename. In GetExcelVersionsInstalled I drop the copy and pass the view parameter straight to OpenBaseKey, and I rename the Office path local to configParentKey. In RemoveAutomationAddin I rename the three locals to view, configParentKey and configKeyName and update the interpolated path and the OpenBaseKey call to match. I could lift the duplicated Office path into a shared constant, but I'm leaving that out of this pass so the change stays purely cosmetic. The existing disposal differences are left as they are: the undisposed base key in the first method and the using block in the second. So are the null-parent path that the outer catch handles and the error-returning catch.

Elsewhere I'm doing the same cleanup at the same time. In the caller I'm folding declare-then-assign pairs into single declarations and fixing the previousMSPRodId spelling. Any test only needs to confirm that behaviour is unchanged. The path built for "16.0" should still be Software\Microsoft\Office\16.0\Excel\Options. A missing Office key should still yield an empty list.